Nothing checks that the lock panel shown when the mod starts tells the player that access is locked and gives a support code in the logged form. A player needs that code to ask for help, so a broken panel should fail a test.

Most tests in AdminTests begin with HostFixture.BeginBehindTheLock() and then drive admin command files. None of them looks at what the player sees on the lock panel itself. I want a test that inspects the panel the host puts up at start, without setting up any lock state of its own. I also want a matching start-up check in RuntimeTests for the banner and the runtime line in host.StartOutput, so both halves of start-up are covered.

I'll collect every TMP_Text whose transform root is named "GalriBexBlacklistScreen". I'll call FindObjectsOfType with inactive objects included, because test order is not fixed and the panel may already be hidden by the time this runs. Exact full-string equality on the code would be brittle, so the test asserts two things. One text must contain "GalriBex access is currently locked.". One text must match a regex ending in "Support code: ACCESS_" followed by uppercase letters and underscores, then "</size>" at the end of the string. That pins the code's prefix, its character set, and its place as the last thing inside the size tag. I still need to check whether the panel's code should also be compared against the logged one directly.